In a race's used-modems window, removing one modem from the race while others remain still leaves that modem in the set of race modems that the window hands on to port detection (Detectar). A later detection of all the race's modems then looks for, and rewrites the port of, a modem that is no longer in the race. After a removal, only the modems still configured for the race should be handed on. A test should show this.

Today the removal worker in SRUsedModemsManager deletes each selected ConfigModem and drops its entry from dicRaceModemConfigs and from lvUsedModems. It never touches dicRaceModems. The finally block clears dicRaceModems only when no config at all is left. With some configs left, entries for removed modems stay cached, and that dictionary is what Detectar receives. So a later detection rewrites the port of a modem that is no longer in the race.

The fix is to remove the modem from dicRaceModems at the point where its config is deleted, keyed by the config's DispositivoID, before the config entry is dropped from dicRaceModemConfigs. I will keep the clear-everything branch for when no config is left, but its comment about stale entries becomes untrue and has to go. I could instead rebuild dicRaceModems from the remaining configs in the finally block. Removing per item is simpler and touches only what was deleted. If one modem were configured twice in the race, removing one config would drop a modem that is still in use. That probably cannot happen, but it is worth checking.

The test goes in the existing race-modem config test. It inserts configs for two modems, opens the window and waits for bwFillUsedModems to finish. It selects the second modem's list item, runs bwRemoveUsedModems_DoWork directly, then reads the keys of dicRaceModems and asserts that only the first modem remains. That needs the new usings for the form, IModem, BackgroundWorker and the FormAccess helper.